The free-cash video reward is currently granted even when the ad is not actually shown, and it can be collected as many times as the player likes. Cash should be paid only for a video that was really shown, and only once per day.

In ChooseLevelController, the ad-finished callback sets the music volume to 0.5 and then adds 500 to "money" no matter what ad_was_shown says. The "ad" pref is already used by the watch-ad button check, but that check compares only the day of the month, so a later month with the same day number counts as already watched. The availability callback also turns _BuyCashButton on even when avail is false. My plan is to return early when the ad was not shown. I will also return if "ad" already holds today's date, written as the number of days since DateTime.MinValue. That makes the value unique per calendar date. I will switch the existing day-of-month comparison to the same measure so the two checks agree, and tie the button's enabled state to avail.

The menu test should pin down three things. An unshown video, via AdColony.OnVideoFinished(false), leaves money at 0. The first real video pays 500 and sets the label. A second click and run in the same session leaves money at 500. The Facebook bonus afterwards should still bring the total to 1500.